The schema-maintenance methods that add a column, alter a column, create a table and add an index each create an OleDbCommand and never dispose of it. The command objects, and whatever OLE DB resources they hold, stay around until the garbage collector finalizes them. I want each command released as soon as its method finishes, including when the statement throws, with the schema behaviour unchanged.

Each of these methods builds a SQL string, wraps it in a new OleDbCommand on DatabaseConnection, and calls ExecuteNonQuery. None of them disposes the command. In the add-column and alter-column methods the call sits inside a try with a catch. In the create-table method the command is created inside the try block. AddIndexToTable has no try at all. Because OleDbCommand is disposable and nothing here releases it, every schema upgrade step leaves a command waiting for finalization. A run that touches many columns or tables could leave quite a few of them.

I plan to turn each local into a using declaration rather than wrap it in a using block. That keeps the existing try/catch layout and indentation intact. The command is then disposed at the end of its enclosing scope. For the add and alter methods that is the end of the method, after the catch. For create-table it is the end of the try block. In every case disposal also happens when ExecuteNonQuery throws. Disposing the command should not close DatabaseConnection, so later calls that share the connection keep working. Using declarations need C# 8 or later, so the project's language version still needs a check. A test should confirm that adding, altering, creating and indexing still change the schema as before, and that a failing statement still reaches the existing catch handling.